The model object has no way to list its own knowledge-base categories, so callers have to reach for the category type themselves. It also only supports paging forward through stored entity keys from a timestamp. I want to list a model's categories directly, and to page backward, newest first, from a point in time. Screens that show recent changes start at "now" and go back in time, so backward paging matters there.

The model class already offers key enumeration. GetKeysStartingAt turns a DateTime into Unix seconds through DateTimeOffset and filters Storage on LastVersionTimeStamp being at or after that value. It orders ascending and takes count entries, then maps them through GetStoredKeys. A reverse walk is the mirror of that query. I keep the same conversion and mapping, flip the bound to "at or before", order descending by LastVersionTimeStamp, and keep count defaulting to int.MaxValue. I'm not reversing the ascending result in memory, because that loads everything and breaks Take. For categories I add a small accessor that delegates to KBCategory.GetAll(this), so callers have one place to ask.

The timestamp comparison is inclusive on both methods, so a page boundary entry can appear on two successive pages; callers probably need to handle that. The DateTimeOffset conversion treats an unspecified DateTime kind as local, same as the existing method. Tests should check that the order is descending, that an entry exactly at the bound is included, that count is honored, and that the category list matches KBCategory.GetAll.